The update checker's download window misbehaves. The version check runs on a background worker thread but writes straight to the form's labels and starts the file download from there. This can throw cross-thread exceptions or leave the UI in an odd state. When the download fails, the window still says the download is complete and turns the retry link back on, as if the file were there. I want every UI change made safely from the check, and a failed download reported as not completed. A broken update attempt should not look like a finished one.

The update-info routine that ends with the ThreadAbortException and WebException handlers runs on a worker thread, which I infer from its calls to PlaybackState2.WorkerThread.Abort(). From that thread it sets the Text of onlineLabel, versionLabel and updateText, disables timerUpdateDots, moves arrowLabel, and reads lAppVersion.Text. WinForms controls belong to the thread that created them. Touching them elsewhere raises InvalidOperationException when cross-thread checking is on, and is unreliable when it is off. The WebException handler does the same when it paints "Connection failed" in red.

My fix is to marshal each of these touches onto the UI thread. Where the worker only needs to push state out, I use BeginInvoke with a MethodInvoker. That covers the Online/version/arrow block, the up-to-date block and the failure label. I keep the arrow positioning in the same delegate as the versionLabel text change so the ordering stays intact. Comparing newVersion with lAppVersion.Text needs the value back before the worker can branch, so that one read goes through a synchronous Invoke with a Func<string>. I prefer this over setting CheckForIllegalCrossThreadCalls to false or rewriting the whole flow around a BackgroundWorker. Marshalling keeps the existing thread and abort structure and fixes only what is wrong.

The WebClient setup and DownloadFileAsync call also move into a BeginInvoke, with the try/catch and its Logger.Log call inside the delegate. WebClient raises DownloadFileCompleted and DownloadProgressChanged on the synchronization context that is current when the async call starts. Starting it from the worker thread would probably deliver those events off the UI thread. The handlers then touch updateText, timerUpdateDots and RetryLink, so the same problem would come back. Starting the download from the UI thread should make both handlers run there. Setting updateText to the downloading text also lands inside that delegate.

The completion handler currently treats any non-cancelled result as success. It prints "Download completed", stops the dots and shows the complete text, even when e.Error is set. I tighten that condition to require a null e.Error. I also set RetryLink.Enabled from e.Error == null, so the link stays disabled after an error instead of always being re-enabled. What the link then does (retry versus launch the downloaded file) still needs a look to make sure this matches its purpose.

There are edge cases around ordering and lifetime. In the up-to-date path, BeginInvoke queues the label update and then the worker aborts itself. Queued work still runs on the UI thread, so the up-to-date text should still appear. The same holds for the catch block that aborts after a parse failure. BeginInvoke and Invoke need a created window handle, and they throw if the form is closing or disposed. That exception would not be caught by the WebException handler, so shutdown timing is worth checking. The Invoke for the version text could also wait on the UI thread while it is busy, but that wait should be short.

Tests should run the check with cross-thread checking enabled and confirm no InvalidOperationException is raised. They should also confirm that the labels show Online, the version with " beta" when betaVersions is set, and the moved arrow. A forced network failure should produce "Connection failed" in red. A failing download should leave the complete text unset and RetryLink disabled. A successful download should show the complete text with RetryLink enabled.